The button-press command can only reach handlers on objects the scene registry knows by name. Share-coin request rows are cloned at runtime from a prefab and given names like ShareCoinListItem0, so pressing a handler on one fails with "no such button handler". Those row buttons should be pressable by row name and method, the same way as other buttons, so the share-coin flow can be driven and tested.

Right now the press command splits its argument into an object name and a method. It looks the object up with Scene.Get and reflects a parameterless instance method (public or non-public) on that script. If either lookup fails it throws ArgumentException. Scene.Get probably only knows fixed, named objects. A row cloned from ShareCoinListItemPrefab and renamed with an index is not one of them, so the script comes back null and the command fails. I also can't register each row up front, because how many rows there are depends on runtime data.

The fix is a fallback. When Scene.Get returns null, I find the GameObject by name, then take the first MonoBehaviour in it or its children that has a parameterless method with that name. I search children because the handler may be on a nested button rather than the row root. I'm moving the reflection lookup into a small helper so that the fallback and the normal path match methods the same way. If several components on a row share a method name, the first one wins. That is fine for these rows. A test should press a handler on ShareCoinListItem0 after the notifications load and check that the handler runs. It should also check that an unknown row name still gives the "no such button handler" error.